The chart classes in PCLinkMSChart spell their target-range fields "Taraget", for example _Para1_Taraget_U and _Para1_Taraget_L. The same misspelling shows up in the sibling chart classes, including the blood-pressure and heart-rate bounds. It makes the code harder to search and read, and it looks careless to anyone maintaining the charts. The fields should be spelled "Target" everywhere they occur. Chart behaviour has to stay exactly as it is: the same axis range calculation, the same strip band, and the same tooltip text.

In this class, two private float fields hold the Para1 target band. The target-range setter assigns them after it checks that upper is not below lower. showChart uses them to seed the Y-axis bounds: it adds or subtracts half of _Para1YRank and then rounds with Ceiling or Floor to a multiple of the rank. ShowTargetRange uses them for the strip line's IntervalOffset, StripWidth and tooltip. Every one of these reads and writes uses the misspelled name, so the rename has to cover the declaration, the setter, both axis formulas and the strip line block together.

The fix is a plain identifier rename with no change to behaviour. Because the fields are private, nothing outside the class can bind to them. That means renaming in place is enough, and no alias or compatibility shim is needed. I am keeping the "_Para1_" prefix and the "_U"/"_L" suffix convention, correcting only the misspelled word, so the names still match the other Para1 fields.

The same misspelling exists in the other chart classes in the namespace. One of them has three pairs of target fields: Sys and Dia for blood pressure, and HR for heart rate. Those need the same correction at their declarations, setters and axis calculations so that the spelling is consistent across the project. I also want to search the whole solution for "Taraget" in case it appears in string keys, designer files or comments. That matters most if anything refers to these names by reflection or by serialized name, and I should check for that before assuming none does. Any public setter names such as setPara1TargetRange are already spelled correctly, so callers are unaffected.

The risk is a partial rename that leaves a broken reference, and the compiler will catch that. A behavioural test can still pin down what must not change. With target 70 to 180 and rank 20, the computed axis maximum and minimum should be 200 and 60 as before, with no data exceeding those. The strip line should have offset 70 and width 110. The tooltip should read the range label followed by " :70~180" and the unit.